In the firewall code, the string overload of SetProperties parses a policy store type but stores it in a local called addressType. The name misleads readers about what the value is. The local should be named for what it holds, and behaviour must not change.

Today, SetProperties(string authSetId, string value) parses value case-insensitively into FirewallConst.PolicyStoreSourceType. If parsing fails it falls back to PolicyStoreSourceType.None, which, per the comment, means no registry read happens. It then forwards to the overload that takes the enum. The local holding that enum is called addressType, which suggests an address rather than a policy store source. Probably it was copied from similar parsing code elsewhere. Renaming it to storeType matches both the enum and the comment. I am not inlining the variable or restructuring the TryParse fallback, because an out variable still needs a declaration and the fallback logic is fine.

This is a pure rename within one method, so nothing else references it and callers are unaffected. I am doing the same kind of cleanup in other files alongside it. A test only needs to confirm existing behaviour: an unparsable or mixed-case value still resolves to None or the matching member before forwarding.